Public holiday dates are written into SQL text using whatever culture the server process runs under. On a machine whose culture is not English, the month abbreviation comes out localised, or in one duplicate check the date is just the default string form with a time part. The database may then reject the value or read it as a different day, so adding, editing or checking for duplicate public holidays can fail or give wrong answers depending on where the service is deployed. Every public holiday query should send the same culture-independent date text, as the system years code is also being made to do.

Today the public holiday data access code builds its SQL by string concatenation. The insert, the update and one of the two duplicate-count queries call PublicHolidayDate.ToString("dd/MMM/yyyy") with no format provider, so "MMM" takes the month abbreviation from the thread's current culture. The other duplicate-count query does not format the date at all: it concatenates PublicHolidayDate directly, which gives the DateTime default string for the current culture, usually with a time part and a numeric day/month order that changes between cultures.

So the text the database sees depends on the server's regional settings. Under an English culture it happens to produce something like 01/Apr/2020, which the database reads fine. Under another culture the month name changes, and the unformatted query is worse, since a numeric date like 04/01/2020 can be silently read as the wrong day rather than rejected. A duplicate check that quietly matches the wrong date is the hardest case to spot, because nothing errors.

The smallest fix that fits the code is to keep the dd/MMM/yyyy convention and pass CultureInfo.InvariantCulture to every ToString call, adding the System.Globalization using. The date convention elsewhere is documented as dd/MMM/yyyy, and the system years code is getting the same invariant-culture treatment, so staying with that form keeps the two consistent. Parameterised queries or an ISO yyyyMMdd literal would avoid culture at both ends, but they would mean reworking how these methods call dbHandler and would break from the rest of the project. I'll keep this change to formatting. The unformatted duplicate query should use the same explicit format as its sibling, which also drops the time part.

One dependency remains. The database still has to read English month abbreviations, which probably holds for its language setting but should be confirmed where the service is deployed. The name field still goes through SqlText as before. Other data access classes that format dates without a provider probably need the same change and are worth a search, but the ones I'm touching here are the four public holiday queries.

A test should set the current culture to a non-English one, such as fr-FR or de-DE, and check that the SQL built for insert, update and both duplicate checks holds the date as, for example, 01/Apr/2020. It should also check that no time part appears. If dbHandler can be replaced to capture the query text, that is probably the easiest way to assert this without a live database. A second test under an English culture should produce the same string, which pins down that the output no longer depends on culture.